In GetEngVal, the calibrated branch works out its own cubic coefficients from the shifted reference points. The calibration solver already uses InverseKelvin for the same cubic. Two copies of one formula can drift apart, and then calibrated readings would no longer match what calibration solved for. The calibrated conversion should use that one shared definition so both always agree, with readings unchanged.

Today the calibrated branch of GetEngVal takes lowVal, midVal and hiVal, the reciprocals of the reference temperatures shifted by CalibrationLow, CalibrationMid and CalibrationHigh. From them it builds three intermediate coefficients with hard-coded constants (0.012039, 0.003679, 0.8453831, 288.5743, 1122.667, 10.39323). It then evaluates the cubic (value·r² + value_)·r + correctionValue and inverts it, subtracting 273.15. InverseKelvin is already meant to be exactly that: 1/T for those three points at log resistance r, and its comment ties it to the calibrated branch of GetEngVal. Keeping a second inline copy is the real hazard. I'll replace the inline arithmetic with a call to InverseKelvin and keep the reference-point setup and the final 1/x − 273.15 step as they are. I'll also tighten its doc comment to say the result is in kelvin and is a cubic in r whose coefficients are linear in the three points.

Before swapping, I still need to check that InverseKelvin's body uses the same constants and the same grouping. Any mismatch would quietly shift calibrated readings. A cubic with the terms grouped differently can differ in the last bits, which is acceptable. The division by a near-zero 1/T is not changed by this. A test should compare calibrated GetEngVal output against the old inline formula across several resistances and calibration offsets. It should also check that a calibration solve reproduces its target temperatures through GetEngVal.